In the copy request detail grid, clicking the drawing (ZUBAN) button to look up a drawing or house number can crash when the lookup fails. The crash happens if the saved snapshot has no row with that MEISAI_NO. When the number does not exist, the row should be left for the user to fix, with the drawing-number cell marked in error. Today it silently reverts to the old values and clears the error flag.

Right now the ZUBAN button handler takes a DataSet snapshot from fnc.getOriginData before calling fnc.getDocumentInfo. If the lookup returns false and the snapshot has tables, it looks up the row's MEISAI_NO in that snapshot with First() and copies ZUBAN and ZUBAN_KBN back. It also sets EN_ERROR_FLG to false. First() throws when no snapshot row matches, for example a row whose MEISAI_NO is not in the snapshot. Even when it works, the restore hides the failure: the user's entry disappears and the error flag is cleared, so nothing shows what went wrong.

Instead of guarding the First() call with FirstOrDefault and keeping the silent revert, I'll stop handling the failure in the window. I'll still call getOriginData so fnc remembers the pre-edit values, and getDocumentInfo compares against them. On a failed lookup, getDocumentInfo marks the drawing-number cell in error inside fnc. The window no longer uses the returned DataSet or the bool result. I still need to check that getOriginData and getDocumentInfo in the common function class actually keep the remembered values and set the error state, and that other callers of getDocumentInfo don't rely on the old revert. Tests should cover two things. A failed lookup on a row whose MEISAI_NO is missing from the snapshot must not throw. A failed lookup must leave the cell flagged in error, not revert it with the flag cleared.